The refining-estimate class used by the Raffinazione tab is named `k`, and its per-refinery method is named `eo`. Neither name says what it does, so the click handler and the tests that build estimates are hard to read. Give them descriptive names without changing any calculation or ranking behaviour.

Today btnCalcolaRaffinazione_Click creates a `k` and projects the refinery list through `stima.eo`. It then orders the results by ResaStimata, highest first. The class carries scuGrezzi, fattoreBase and usaBonusAdditivo. Its method returns a RigaResa whose yield is additive or multiplicative depending on that flag. None of this is wrong. The problem is the names: `k` and `eo` tell a reader nothing. I'll rename the class to StimaResa and the method to Calcola. These are Italian names that match the rest of the codebase (RigaResa, ResaStimata). I'll keep the method group passed straight into Select rather than wrapping it in a lambda, because that form already reads cleanly.

Every reference has to move together. That means the handler, the explanatory comment above the Select, the class's own summary comment, and the StimaResa_SommataOMoltiplicata test. The class is internal, so I should check whether the test project reaches it through InternalsVisibleTo. I also need to grep for any other uses. The test should keep pinning the same numbers unchanged, 180 additive and 44 multiplicative, so it shows the rename is purely cosmetic.